When a spin lands on a freeze reward, claiming it gives the player nothing: their freeze item count stays the same. The freeze prize should be added to the player's owned freeze items, just as the bomb and other spin prizes already are.

Claim in ItemSpin switches on the TypeSpinItem of the spin result and adds countItem to the matching owned item through StaticData.GetOwnItem and SetOwnItem. The bomb case does this for TypeItem.bomb, and airBaloon and the others have their own cases. TypeSpinItem.freeze has no case, so it falls through and nothing is saved. The summary comment even says freeze grants nothing. The wheel shows a reward the player never receives.

The fix is a freeze case built the same way as bomb. It reads the current TypeItem.freeze count and writes back that count plus countItem. I am not adding a shared helper or default branch that maps spin types to item types, because the names may not line up for every case. Keeping each case explicit matches the code around it. I also update the summary comment so it no longer says freeze is skipped. A test should claim a freeze spin with a known countItem and check that the owned freeze count goes up by exactly that amount, and that the bomb count does not change.